The copy constructors in this file are harder to read than they need to be. They copy list elements through throwaway local variables. One field, materialvalue, is assigned twice from the same source. A comment in the item copy code is confusing and does not match what the code visibly does. I want these constructors tidied so each field is copied once and each list element is copied in a single plain statement. Misleading commentary should go. The copies must behave exactly as they do today. These constructors are the reference for what a copy includes, so they need to stay easy to audit.

The big-group copy constructor copies is_smt_test. It then walks four lists: mnt_arr, pik_arr, remain_pik_prepare_z and remain_mnt_prepare_z. For each element it builds a new object with that element type's copy constructor (BIGTAB_2_ITEM, BIGTAB_1_ITEM, BIGTAB_SUB_REMAIN_Z) and appends it. Each new object is first held in a named local that is used only once. The sync_arr loop does the same with BIGTAB_SUB_PIK_ITEM. These locals add lines and nothing else. Passing the new object straight to Add keeps the deep copy and reads more directly. I am keeping the index loops rather than switching to LINQ or a helper. The lists are BindingList in at least the sync_arr case, and keeping the current shape avoids touching the container types.

In the item copy code, there is a comment between the zn and provider assignments. It talks about "is_gen0_later_conjugate_zn's neighbour materialvalue ordering" and claims that nothing else is left out. I cannot tie that wording to anything in the nearby assignments, and it reads as a claim about completeness that nobody keeps checked. I would rather remove it than let it mislead. The comment on the PinConfig copy is different. It states a real rule: a new PinConfig is filled field by field, and new fields must be added there. That one stays.

In the other copy constructor, materialvalue is assigned from item.materialvalue. It is assigned again right after is_gen0_later_conjugate_zn, from the same source. Only that one assignment sits between them, so dropping the second materialvalue line leaves the final value unchanged. That assumes these are plain fields without setter side effects, which is probably the case but worth a quick look. The same pass also cleans up related copy code elsewhere. There, repeated pin assignments are collapsed, and unconditional allocations replace null checks inside constructors. Those edits follow the same rule: the result must not change.

Since nothing about behavior should change, a test should pin down the copy semantics. Copying a big group with non-empty lists should give lists of equal length and equal field values. Each element should be a distinct object, so mutating a copied element does not touch the source. The same checks apply to sync_arr inside a copied item. For the item with materialvalue and is_gen0_later_conjugate_zn, the copy should carry both values, and its pinconfig2 should be a separate instance from the source's. Empty lists should copy to empty lists.